The model form accepts decimal values such as "2.5" for the three detail counts (main body, edge and other), because each non-blank count is only checked as a float. The counts are stored as whole numbers, so a fractional entry gets past validation and then fails or is mangled when it is saved. The form should reject anything that is not a whole number and show the existing per-field error message.

Today the validation block asks for at least one of tbDetailCountIxBie, tbDetailCountZax and tbDetailCountOther to be filled in. It runs each non-blank one, trimmed, through MiniFunc.isFloat, and blanks are saved as NULL. The save path takes Int parameters, so passing a float check is too weak: "3.7", and maybe exponent forms, depending on how isFloat parses, are accepted and then hit the integer conversion at save time. The cause is a mismatch between the check and the stored type. Rejecting at validation gives the user the proper Mongolian message instead of an exception or a silent truncation.

The fix is to swap the predicate to MiniFunc.IsNumeric for all three fields and reword the comment. The required-at-least-one rule, the blank-means-NULL rule and the message strings stay as they are. I am using the helper instead of writing a local int.TryParse here, so the rule for "whole number" stays in one place. I still need to check that IsNumeric really means digits only. If it allows a sign, a decimal point or surrounding spaces, it would not close the gap. Very long digit strings that overflow Int32 are worth a look too. Tests should cover these cases: "5" passes, "2.5" and "abc" each give the field's error, all three blank gives the at-least-one error, and one filled field with the others blank passes.